Asking whether a folder is writable should give the same answer every time for a folder that really is writable. Today, checking the same folder several times in a row may probably start reporting it as not writable. That misleads users about where a backup can go.

FileOperate.IsWritableDirectory is what decides whether a destination folder can take writes. I still need to read exactly how it probes. My guess is that it creates a probe file in the folder and either leaves it there or picks its name from a fixed or small set. If so, a later call on the same folder would collide with the earlier probe and wrongly return false. Whatever the fix turns out to be, the probe has to leave the folder as it found it, or use a name that cannot clash with an earlier run.

The test should pin that down. It creates a fresh random folder under the temp path and passes it with a trailing directory separator, the way callers probably pass destinations. It then asserts true on six consecutive checks rather than two, so any naming that cycles or runs out is caught. Cleanup should delete the folder recursively, in case stray probe files are left behind.